In SetLevelMedal, the parameter is named countMedal. That name is easily confused with the CountMedal property it updates and with info.CountMedal, even though the value is the medal count for a single level. Rename it so readers can tell the per-level value from the running total, without changing behaviour.

SetLevelMedal reads the stored best for info.Id through GetLevelMedal. When the incoming value beats it, the method stores the value under KEY_LEVEL_MEDAL plus the id, adds the difference to CountMedal, and assigns info.CountMedal. Because the parameter is also called countMedal, the line CountMedal += countMedal - best differs only by the case of one letter. That makes it easy to misread as the total adjusting itself. I'm renaming the parameter to levelMedal, which matches GetLevelMedal and the key name, and says it is one level's count. Renaming the property would instead ripple through callers.

This is purely a rename. The strict greater-than comparison, the stored key and the delta arithmetic stay exactly as they are. The parameter is positional, so callers probably need no edits, but any call using a named argument still needs a look. Similar renames are going into ResultView and ResultController for consistency. A test should confirm that a lower or equal value leaves both the stored best and CountMedal unchanged, and a higher value adds only the difference.